The word-filter control used on the lines and offers tabs is now meant to live in the library's root PMLibWinForms namespace, where the new root-namespace controls use it directly. This designer code still creates it under the CustomControls namespace, so the control no longer compiles or loads in the designer. Both filter panels should keep working with the root-namespace control.

Right now InitializeComponent creates nameByWordsViewControlLines and nameByWordsViewControlOffers as PMLibWinForms.CustomControls.NameByWordsViewControl. The new root-namespace controls, such as OfferDefineSelectProductControl, refer to NameByWordsViewControl without qualification from inside PMLibWinForms. So the type probably sits in the root namespace now, and the CustomControls-qualified name no longer resolves. I could put a shim type or a using alias into CustomControls. But the designer always writes fully qualified type names and would regenerate them anyway. Pointing both instantiations at PMLibWinForms.NameByWordsViewControl is the honest fix, and it leaves one type in one place.

The field declarations near the bottom of this designer file probably use the same qualified name, so they need the same change, or the assignments will not compile. I also need to check for other forms or designer files that still mention the old qualified name, and for resx entries that record the type. Nothing else about the two controls should change: their names, placement and handlers stay the same. To check it, I build the library and open this control in the designer. Both filter panels should show the word-filter control and respond to word selection just as they did before.